The two string-conversion helpers in the dt6650 protocol code each assign a temporary string, overwrite it straight away, and then return it. This redundant code makes a very simple conversion harder to read. I want it tidied up, with return values exactly as they are today.

Both helpers return an empty string when oldstring is null. Otherwise they copy oldstring into ayStr, overwrite ayStr with the result of Replace, and return it. The first replaces VALUE_COMMA with VALUE_ENTER_RETURN. The second replaces VALUE_ENTER_RETURN with LINE_ARRAY_SPLIT as a string. The first assignment to ayStr is dead, and the local adds nothing. Returning the Replace call directly keeps the behaviour identical, because ayStr only ever held the Replace result when it was returned. The same cleanup is going into the protocol library, where nVal only feeds UlValue, so both places get simplified together.

The null guard stays. The comment in the second helper also stays. It notes that a lone '\n' is left alone and that commas do not round-trip back. I am not changing that behaviour here. A test should check that null gives "". It should also check that "1,2" gives "1\r\n2", and that "1\r\n2" gives "1;2", assuming the constants resolve to those characters.